When a softphone is disabled and enabled again quickly while its connect pass is still running, the old worker thread carries on polling next to the new one. The softphone ends up connected twice. After re-enabling, only one worker should poll it.

Disable clears Enabled and joins the worker for at most 2 seconds. After that it drops the reference even if the thread is still alive. StayConnected's loop only checks Enabled and DoNotConnect. If Enable runs again before the old thread wakes from a long ConnectToSoftphone, Enabled is true again, so the stale thread loops on beside the new worker. I'll make the loop also require that workerThread is the current thread. The old thread then stops after its current pass, whatever Enabled says. Disable also calls BeforeStayingConnectedStopped before the Join. A connect from the worker's last pass could therefore land after the cleanup, so I'll move that call to after the Join.

The test uses a softphone whose pass sleeps 3 seconds, which is longer than the Join timeout. It enables, disables, and re-enables, then waits into the second in which the first worker wakes. Passes must stay at 2, one from each worker. At the end it disables with shutdown so nothing is left running.